When I add a net element to an employee in a payroll run and then pick that run again through the run overview, the element and the employee's taxes are lost. This also happens if I leave the run first. Picking a run again should show exactly what I entered, with the correct amount to pay out.

Right now the run is saved only from frmObracun_Deactivate, which calls SnimiObracunNaBazu. The doc comment says this covers dialogs opened over the form too. A recalculation after entering a net element has already taken the employee's taxes out of the catalog. Picking a run in frmPregledObracuna reloads it from the catalog. If the run on screen was never saved, the reload brings back a state without those taxes. I don't want the overview's correctness to depend on Deactivate firing when a modal dialog opens, so I'll save explicitly at the start of PregledObracuna. I'll also save in IzlazIzObracuna before ZapocniPonovo clears the screen. The Deactivate comment should be reworded so it no longer promises that every dialog triggers a save.

SnimiObracunNaBazu probably runs twice in some sequences, so I need to check that saving twice does no harm. The test should add a net element for the first employee and then reopen the current month's first run through PregledObracuna. It should cover both cases, leaving the run first and not leaving it, and assert the "ZA ISPLATU" recap value.